The result view of a simulation run is missing two things. The heat-pump result has no bivalence point: the outside temperature below which the heat pump can no longer cover the heat demand on its own and the heating rod, boiler or an uncovered rest has to step in. The heat and electricity rings also have no legend showing each producer or source with its MWh for the run and its share in percent. Planners need both to judge how a design is sized, so both should come from the hourly series of the run and be covered by tests.

The result data loading already fills things like the boiler's gas peak and the PV maximum irradiance from the hourly series. The test for it checks only those values. Nothing yet gives a bivalence point, and the overview has no legend entries. I will define the bivalence point as the highest outside temperature over the hours in which the heat pump delivers heat and some later stage still delivers too. That means a producer after the heat pump in the cover sequence, excluding the solar-thermal gang, or the uncovered rest series. Taking the warmest such hour matches what a planner means by the point. A fixed formula from rated power would ignore what the run actually did. If there is no such hour, BivalenzpunktVorhanden stays false and no temperature is set. I cap the hour range at the shorter of the outside-temperature array and the heat-pump series so a length mismatch does not throw.

For the legends, the wheel segments already exist as balance posts. I can turn them into entries of name, MWh, share of their sum and an is-rest flag, which avoids a second source of truth. The heat legend's share is measured against the sum of its posts. For electricity the shares should add up to 100. The tiles must still exclude the rest, so that helper should keep returning only the producers.

The existing test should assert the heat legend order: heat pump, heating rod, boiler, uncovered. Each amount should equal its series sum divided by 1000, and only the last entry should be flagged as rest. It should also assert the boiler's percentage and the electricity entries for PV direct and grid import, plus a tile count of three. A new test sets the second half-year demand to 5 so that at 10 °C the heat pump covers alone, while at −5 °C it needs backup. It then asserts the bivalence point exists and equals −5.